In the Cepochki1 scene script, the code that builds a picture object loads a Texture2D into a local named `prefab`. This misleads readers into thinking a prefab is being instantiated. The local should get a name that says what it holds, with no change in behaviour.

The method creates a new GameObject and adds UserData to it. It loads a Texture2D from Resources using path+img and stores it in a local called `prefab`. It then builds a Sprite covering the full texture rect with a centred pivot, sizes the RectTransform to the texture's width and height, scales it, and parents it under oGo. Nothing here is a prefab. The name suggests Instantiate is involved, and that invites mistakes when someone edits the code. The fix is to rename it to `texture`. The type already says it is a Texture2D, so `texture` is the plainest accurate name.

This is a rename of a local only, so behaviour stays the same. Every use has to be updated: the Sprite.Create call, the Rect width and height, and the sizeDelta. I am renaming similarly misleading locals in Pari and Cepochki in the same pass. There is no logic to test. Compiling the project and checking that the scene still shows the images at the same size is enough.